The generated tendering controller and the hand-written tendering controllers rely on short names that resolve only through using directives and extension-method lookup. Examples are the Ajax-request check on the request and the service client types. That makes these files depend on which namespaces happen to be imported, so a clash or a missing import breaks the build. These references should resolve unambiguously wherever the files are compiled, with behaviour exactly as it is today.

In the generated controller, each failure branch first adds the message: either the execute-before-action-failed message for "SaveViewModel" or "RemoveRounds", or the credits-insufficient message. It then calls this.Request.IsAjaxRequest(). On non-Ajax requests it runs InitializeElements and re-renders the view with ViewName and Model. That call is an extension method, so it only binds if System.Web.Mvc is imported, and it can become ambiguous if another imported namespace defines an IsAjaxRequest with the same shape. I will call System.Web.Mvc.AjaxRequestExtensions.IsAjaxRequest(this.Request) as a plain static method. This binds to one type regardless of usings, and the runtime result is the same.

I could instead add or tidy using directives. But this code is regenerated, and its usings are probably produced elsewhere, so a fully qualified call inside the body holds up better. The related hand-written controller has the same problem with TenderingServiceClient and ProcedureProfileServiceClient. I will qualify those under AlneDex.BLTemplate.Services.Contracts.Tendering and ...ProcedureProfile, which suggests these simple names may resolve to more than one type there. Whatever template emits the generated file probably needs the same edit, or the fix will be lost on the next generation; that still needs a look. For tests, I will check that the branch still depends on the X-Requested-With header. Ajax requests should get only the message, and full requests should get the re-rendered view.